The device wrapper declares its read, write and reader-thread handles with the `nint` keyword, while everything around them uses `IntPtr`. The invalid-handle checks in Open and Close then wrap those fields in extra `(nint)` and `(IntPtr)` casts. This mix is confusing, and it probably blocks building under compilers or language versions that lack native-sized integer keywords. I want the handles and their checks written one consistent way that builds on older toolchains. Open and Close must keep behaving exactly as they do now.

Right now `m_hFile_Read`, `m_hFile_Write` and `m_hThread_Read` are declared as `nint` but initialised with `IntPtr.Zero`. In Open, each handle returned by CreateFile is cast to `(nint)` and compared against `(IntPtr)WinAPI.INVALID_HANDLE_VALUE`. In Close, the same field is compared to `IntPtr.Zero` as is, then cast to `(IntPtr)` for the invalid-value test. On a compiler that supports native-sized integers, `nint` and `IntPtr` are the same type, so all these casts do nothing. That is exactly why they are noise. On an older language version, `nint` is probably just an unknown identifier, so the fields fail to compile.

The cleanest fix is to declare all three fields as `IntPtr` and drop the casts on the fields. I keep the single `(IntPtr)` conversion on `WinAPI.INVALID_HANDLE_VALUE`, because I don't want to assume that constant's underlying type here. One alternative is to keep `nint` and only tidy the casts. That leaves the file dependent on a newer language feature and still inconsistent with the `IntPtr.Zero` initialisers, so I prefer `IntPtr` throughout. I also leave the error strings alone, including `INVALID_HANDLE_VALUE.ToString()`, so the messages users see do not change.

The comparisons must mean the same thing afterwards. Open still returns false with the READ message when the read handle is invalid, and otherwise with the WRITE message when the write handle is invalid. Close still skips a handle that is either zero or INVALID_HANDLE_VALUE, so repeated Close calls and Close after a failed Open stay harmless. `WinAPI.CancelIo`, `CloseHandle` and whatever takes `m_hThread_Read` for CancelSynchronousIo probably already take `IntPtr`. Still, I need to check those signatures and any other use of the three fields elsewhere in the file to be sure nothing relied on `nint` arithmetic or overloads.

A test should pin down the unchanged behaviour. Opening a nonexistent device should return false and set ErrMsg starting with "READ INVALID_HANDLE_VALUE". Calling Close twice in a row, and Close right after that failed Open, should not throw. A successful open followed by Close, with the reader thread blocked in ReadFile, should still release that thread. Beyond that, the main check is that the project builds with the language version it actually targets.